When I save the canvas as a new design, the saved record should carry the car of the tab I am working in: series, year and model. This should hold even when the tab was opened from a saved design or a print record. Today those tabs have no car, so the design is saved without one. The record should also stop sending the list of source files.

SetCar copies the tab's Brands into serieId, serieName, yearType and modeName. It parses YearBegin and falls back to 0 when parsing fails. It also fills CarFileIds from the FlowId of each of module.Datas, skipping nulls. The car is only as good as the tab's Brands, though. CarSource builds Brands from a CarDataView only, so a tab opened from a UserDataView or a PrintLogView gets an empty CarSourceInfo. A design saved from such a tab then has no series and year 0. I am widening CarSource to switch on the record type and read the car fields from all three row kinds.

In this file, I am dropping the CarFileIds assignment and the System.Linq import it needed. The record should hold just the car, like the quantity and share flag the constructors take, which have no server field either. Whether CarFileIds is still declared or read anywhere needs a look. The test should save with a tab whose Brands has SerieId "s1" and YearBegin "2020". It should then check that the archive holds serieId "s1", yearType 2020 and the remark, and that the later update still works.